Callers such as menus, toolbars and keyboard handlers currently have no simple way to close one document tab with the usual save prompt, or to save the screen shown in a tab. Saving should also respect the user's save right for that screen: without it, the user sees a clear refusal. After a successful save, the tab title should drop its unsaved-changes mark.

The tab-management part of the main window already opens documents. It creates a ContentAreaBase, docks it to fill the tab page and selects the tab, and it keeps the content area in the tab's Tag. There is probably a close overload that takes a flag for asking about saving. I want a one-argument Close that always asks first and passes the flag as true. I also want a Save that works on a tab. Tab index 0 is the fixed first tab and has nothing to save, so a null tab or index 0 returns true as a no-op. For the rest, I check AuthorizationManager.GetAuthLevelCurrentUser using the content area's AccessibleName plus ".Save". Anything other than ReadWrite shows a MessageBoxCS with "You do not have permissions to save this screen." and returns false.

Otherwise I call cab.Save(). On failure I return false and leave the title alone. On success I strip the marker with RemoveChangeMarker, whose exact behaviour still needs a look. The class needs the Login and Controls namespaces. Tests should cover four cases: a null or index-0 tab, a user without rights (refused, title unchanged), a failed save (title unchanged), and a successful save (marker removed).